Event handling code throughout the client, including the storage sell dialog, wraps every `FEventDefine` constant in a `(uint)` cast when attaching, detaching, firing or matching events. Some handlers already use the constants bare, so the style is inconsistent and the casts are noise. The casts should go wherever the constants are used with the root event dispatcher, so the code reads uniformly. Behaviour must stay exactly the same: the sell dialog still closes on any check-list event.

In the storage sell dialog, `AttachEvent` and `DetachEvent` register and unregister `CheckListStart`, `CheckListStep` and `CheckListEnd` with `FGameRoot.rootEventDispatcher`. Each constant is cast to `uint`. `OnFireEvent(uint key, ...)` matches the same three constants, again with casts, and calls `mDialogManager.CloseDialog()` for all of them. Other listeners are inconsistent. `FUIActorRefine` and `FTitleGetViewBox` already use `case FEventDefine.X:` without a cast inside a switch on a `uint` key. That only compiles if the constants convert implicitly to `uint`, so the casts elsewhere are probably redundant conversions rather than enum-to-integer conversions.

I am removing the casts rather than adding them to the handlers that lack them. Casting a value to its own type says nothing, and it suggests `FEventDefine` is an enum when it probably is not. The same cleanup covers the other listeners and the `FireSynchorEvent` calls, and it drops the pointless `(uint)key` in switches where `key` is already `uint`. Only the parts of the files that touch these calls and switches change. Handler bodies and the attach/detach sets stay as they are.

The main risk is a constant that is not actually `uint`, such as an enum member or a wider integer. Removing its cast would then fail to compile, either at the dispatcher call or as a case label. The build itself is the check, so I need a full project compile and should look at `FEventDefine` to confirm its type. At runtime nothing should change. A quick check is to open the sell dialog and confirm that firing each of the three check-list events still closes it.